The code that filters the downloaded list of game links is hard to read. The list name says it holds links containing the current game, but it actually keeps the other games. The string loop variable is called `i`. Behaviour should stay exactly the same.

Right now the code splits `txt.text` into lines and trims each one. It keeps a line only if it is at least 5 characters long and its last three characters differ from `PJSwitch.instance.switchID`. The result goes into `urls`. So the list holds the other games' URLs and leaves out the current one. The name `UrlsContainCurrentGame` says the opposite, which could lead someone to "fix" the condition the wrong way. The string loop variable is named `i`, yet the sprite loop just below uses `i` as an integer index. That makes the method harder to scan.

I'm renaming only: the list becomes `otherGameUrls` and the loop variable becomes `line`. I'm deliberately leaving the length check, the suffix comparison and the `Substring` bounds untouched, so the logic is identical. The same naming cleanup is happening in other classes such as `SaveBuy` and `HRDClick`. A test should pin down that the current game's URL is excluded and that lines shorter than 5 characters are dropped.